The VIP (honour) level display and the player level display are two near-identical UI classes. Each repeats the same setup, per-frame refresh and text-writing code, differing only in the text object name and the player value shown. This duplication should go, so a fix to one cannot drift from the other.

Today Global_Currency_HV derives from Global_Currency_Base and carries its own Awake, Update, Init and SetText. Awake calls InitBase and then Init. Init finds the "Hv_Text" object, calls SetText and then InitPosScale. SetText returns early when m_amount already equals m_playerModule.vip; otherwise it stores the value and writes it to the Text component. Global_Currency_LV is the same code with "Lv_Text" and m_playerModule.lv. I'll put this shared flow into an abstract intermediate class between them and Global_Currency_Base. Each subclass then supplies only two things: the text object's name and the level value.

A bool flag or a switch inside one class would also work, but overriding two properties keeps each view a tiny declaration and lets the order of the Unity messages live in one place. I have to keep the same order: InitBase, find the text object, SetText, then InitPosScale. I also keep the early return that skips rewriting the text when the value has not changed. SetText was public, so any outside callers probably need a check. A test should confirm that each view shows its own value and updates when vip or lv changes.